Tutorial scripts cannot highlight an area of the game grid. The field-range hook on the tutorial controller exists, but it draws nothing, and nothing removes a range once it is drawn. Tutorials need to draw coloured ranges on the grid to point players at cells, and then clear them when the step ends.

At present, GenerateFieldRange on the tutorial controller takes a position, a colour and a shape, but its body is empty. No data instruction can make the grid show anything, and there is nothing to undo it either. I'll have it ask GridFacade.Instance.CreateFieldRange for a range object, set its colour, and keep it in a new m_fieldRanges list. I'll also add a ClearFieldRange that destroys each range's gameObject and empties the list. I track the ranges on the controller, next to m_arrows and m_receipters, rather than having the grid own them. That way clearing stays a tutorial concern, and it matches how arrows are held.

Clearing removes every range at once, so a script can't remove a single range. I'll note this in a doc comment. The Clear overload that takes a callback is probably an extension already in use. I should check that it both runs the callback on each item and empties the list. New SET_FIELD_RANGE and CLEAR_FIELD_RANGE instructions will call these two methods. A test should draw two ranges, clear them, and assert that both objects are destroyed and that a second clear does nothing.